Unzipping a package builds its paths with hard-coded backslashes. The extraction folder and its subfolders come out wrong on systems whose separator is not a backslash, and even on Windows subfolder paths get a doubled separator. Extraction should use the platform's separator and form clean paths.

Today the extraction folder comes from the lower-cased archive path. In it ".zip", ".anim" and ".kmz" become "_zip", "_anim" and "_kmz", and a literal "\\" is appended. That folder is also the first line of the report. When an entry name holds '/'-separated parts, each part but the last is joined to the folder with another "\\". The folder already ends in a backslash, so those paths carry a doubled separator. On a non-Windows system the backslash is no separator at all: it becomes part of the name. I'll append Path.DirectorySeparatorChar to the folder instead. Since it then always ends in a separator, the subfolder checks can simply concatenate the part, with no extra separator.

A test should pin down that the first report line equals the archive's folder plus the "_zip" name and a trailing Path.DirectorySeparatorChar. It should also check that the entries land inside that folder. Whether other path handling in this method still assumes backslashes needs a look.